The sheep-counting script still talks to the old sheep AI component, but the sheep are now meant to be driven by the newer sheep behaviour. When the count timer runs out, when the course changes, when a touched sheep is told to wait, or when a sheep reaches the drop trigger, the script probably finds no matching component and the counting flow breaks. The counting, run-outside, stop-walking, wait and drop steps should all work with the sheep's current behaviour component.

Today SheepOunt reaches into each sheep through GetComponent<SheepAI>(). In Update, once the timer is active and below zero, it lowers totalSheeps, calls RunOutSide on the current sheep, advances nextSheep and, if another sheep is left, clears its startWalk. ChangeCourse also clears startWalk on the current sheep. Wait sets oneTime2 and clears moveInside on sheepTouch. The trigger path clears dropSheep, which is what stops CheckDistance from scheduling itself again. If the sheep now carry SheepAInew rather than SheepAI, every one of these lookups probably returns null and throws. A shared base class or interface would let the script work with either component, but nothing here needs both, so I will point each lookup at SheepAInew. That only holds if SheepAInew exposes RunOutSide, startWalk, oneTime2, moveInside and dropSheep with the same meaning, and if its CheckDistance honours dropSheep the same way; I still need to check that.

The bounds are unchanged: only the lookup of the following sheep is guarded by nextSheep < Sheeps.Length, while the first Sheeps[nextSheep] access before the increment is not. Other scripts that still ask for SheepAI also need a look. A test should give the sheep the new component, let the timer go below zero, and assert that totalSheeps drops by one and that the next sheep's startWalk is false. It should also check that the trigger clears dropSheep.